The ULS checks view model that builds the allowable bending moment and allowable shear charts no longer matches the renamed data-format vocabulary now used across the view models. The SLS checks, phase envelope and chart helpers already use the new format names, so this file breaks the build. The ULS charts must still plot and label levels, shear and moments in the project's unit system, and the NoNaN helpers must resolve to the common utilities, so the ULS and SLS screens stay consistent.

Right now this view model converts everything through DataFormater.Formater with the old generic formats: EnumDataFormat.Length for section levels and load levels, Force for resistant shear and phase shear, and Torque for the positive and negative resistant bending and the MPos/MNeg loads. UpdateChartsTitle builds the axis titles, table titles and units from the same three formats through DataFormatToStringConverter.Convert. The SLS checks, the phase envelope and the chart helper are moving to names that carry the unit: MeterLength, KiloNewtonForce and KiloNewtonMeterTorque. Once the old members are gone, this file is one of the places still using them.

So this is a mechanical rename, but it has to be consistent within the file. Every level conversion becomes MeterLength, every shear conversion becomes KiloNewtonForce, and every moment conversion becomes KiloNewtonMeterTorque. That applies to the data points and to the titles. If I update the values and forget a title, the axis label can drift from what is plotted. I am matching what the other files use rather than inventing a per-metre torque format here. The SLS moment chart lands on KiloNewtonMeterTorque too, and these ULS moment axes already read "unit/Cage_". I still need to confirm that the new members convert to the same target units as the old Length, Force and Torque did. If they do not, the plotted numbers shift even though the code looks like a pure rename.

There is also a name resolution issue with Utils. The file calls Utils.NoNaNMax and Utils.NoNaNMin when widening the shear and moment axis limits. With the namespaces imported here, another Utils type is probably now in scope, because SydeNo or one of its sub-namespaces likely exposes one. That makes the bare name ambiguous or wrong. A using alias pointing Utils at Common.Utils fixes it without touching each call site. I prefer that over fully qualifying every call, because the call sites stay readable and match the rest of the code. I should check that Common.Utils really holds NoNaNMax and NoNaNMin with the same signatures.

The behaviour I must not disturb is everything around the conversions. Levels above topLevelConsidered or below bottomLevelConsidered still add a point at x = 0.0 at that level. Resistance values stay rounded to 2 decimals while load values stay unrounded. Shear resistance is still mirrored as +v and -v. When nI is null, posMaxValue and negMinValue stay NaN, and the NoNaN helpers keep those NaNs from becoming axis extremes. None of that depends on which format enum is passed, so it should carry over unchanged.

Beyond this file, any other consumer of the old EnumDataFormat members needs the same treatment. I also need to look at the mapping inside DataFormater and DataFormatToStringConverter for the new members. The chart helper and envelope code are being updated in parallel. The EnumSlsUls and EnumWorkWidth renames they use do not appear here, but I should check for other references.

A test should pin down, for at least two unit systems, the exact strings UpdateChartsTitle produces for GraphYTitle, TableYTitle, YUnit, GraphXTitle and XUnit on both charts. It should also check the converted z, shear and moment values for a known section. That includes a section with null ResistantBending, to confirm the NaN points are ignored by the axis bounds. A level outside the considered range should still produce a zero point at the right z.